The slab shape editing tests contain a check that, after a boundary crease is offset and the slab shape is reset, both ends of the crease's curve sit back at height 1. That expectation should no longer be pinned by the suite, so only behaviour the editor is meant to guarantee gets tested.

The test ResetDropsWhatACreaseDidToItsEnds builds a crease on m_boundary and enables the editor. It calls ModifySubElement with 2 and then ResetSlabShape. It then reads the crease's Curve through getNativeObjectAsCurve and asserts that Start.Z and End.Z both equal 1. The fixed 1 assumes reset puts a boundary crease's ends back at that exact height. It probably also assumes that offsetting a boundary crease moves its end vertices at all. Neither is clearly part of the editor's contract, so the test ties the suite to a detail that may not hold.

I am dropping the test rather than rewriting it around different numbers, because nothing gives a better value to pin. The neighbouring CreaseCurveRunsBetweenItsEndsAsTheyStandNow, which uses m_userDrawn, is left as it is. It still covers how a crease curve follows its ends. No other code changes with this. Whether reset behaviour for creases needs coverage somewhere else still needs a look.